The "Печать" (Print) button on the roll, budget, credit payment, currency convert, total report and dynamic report forms has no UI test coverage. Nobody checks that it opens the preview window, shows at least one page, lets you zoom, sends a job to the printer, draws the page from the form's list, and re-enables the button when the preview closes. Pressing Print inside the preview also appears to send the document back into the preview instead of to the printer. The print path should work from every form that has it, and tests should guard it against regressions.

The shared test base already drives forms through helpers like Click, Ctl, When, Menu and SetPeriod. The report test class has a private Report<TParam, TView> helper that picks a report type in ReportTypesForm, hooks the parameter and view forms, and opens MenuItem_Report. Its two tests also fill in the 2008 total-report period and the salary-by-quarters dynamic parameters inline. I want print-preview tests for the same report views, so the Report helper and both parameter setups have to move into the base class as protected members, TotalReportFor2008 and SalaryBy2008Quarters. The report tests then call those instead of repeating the code. That also means the base file needs the Reports namespaces.

The check itself goes in one base method, CheckPrintPreview(form, listName). It clicks btnPrint and asserts the button is disabled while the preview is open. It finds the single open PrintPreviewForm and reads its PrintPreviewControl. After a refresh and DoEvents it matches the total-page label against "Всего страниц: [1-9]", so there must be at least one page. It clicks the 200% menu item and expects Zoom to be 2.0. Last, it closes the preview and expects btnPrint to be enabled again. The preview's items are private fields, so I read them through the existing Field helper rather than adding accessors to production code.

Printing is the tricky part. The preview control has already rendered the document, and the document probably still has the preview controller attached. So toostripbtnPrint_Click would print into another preview, not to a printer. I think that is a real bug. The fix is for the handler to set a StandardPrintController before calling Print. For the assertion I count jobs before and after with "lpstat -W all -o" and expect exactly one more. This ties the test to a CUPS environment with a default printer, probably a virtual one. I accept that cost because a fake printer hook would mean changing the production code just for testing.

I also want to know the page is really drawn from the form's list, not some fixed layout. My idea is to render the first page with a fresh PreviewPrintController, draw it onto a white bitmap, and count the pixels with brightness under 0.5. Then I replace every subitem text in the named ListView with "." and render again. The count must drop. This avoids comparing against a pixel baseline that depends on fonts, and it still fails if the printout ignores the list. Setting PrintController inside Ink overwrites whatever the print button set. That is fine because the job count is checked first.

The new PrintTests class covers six forms. ProfitRoll, Budget and the two report views use "listviewReportViewer". CreditPayment uses "listviewPayments" after picking a contract and a period. CurrencyConvert uses "listviewSaleCurrency" after setting the sale period. Each test closes the form after checking. It also counts how many times the check ran and asserts the count is one, so a When hook that never fires can't pass without notice.

The main edge cases are that the preview must be a single form, and that the page-count regex assumes the label text is in Russian. The lpstat output could also include header lines, but counting the difference keeps that stable. The existing report tests should still pass unchanged after moving to the shared helpers.